The quiz window classes in the GUI hierarchy code reach their GUIHierarchyManager through an inherited field called `uq`. The name says nothing about what it holds, so anyone writing or reading a window has to look up what `uq` is before the element-creation code makes sense. The field should be renamed `manager`, which is the name subclass authors will type, in every window that uses it. Element creation, sprite creation and the order in which the manager is set before base setup must all stay exactly as they are.

Right now every quiz window builds its layout through `uq`. In GUIHierarchyWindowKockaKifestese, InitializeHierarchy calls `uq.CreateGUIHierarchyElement` for the colour button wrapper and both rows. It calls `uq.CreateGUIHierarchyImage` for the brush image, which it parents to `colorButtons[0].icon`. It calls `uq.CreateSprite` for the brush and border textures. The per-button helper creates the padding element, the button and its border the same way. The SetManager override takes `_manager`, assigns it to `uq`, and then calls the parameterless SetManager. Its comment notes that the field must be set first because the base uses it.

Nothing is broken in behaviour. The problem is readability. `uq` is an unclear name for what is plainly the GUIHierarchyManager, because the override's parameter type says so. The other windows share the same pattern through the common base: NegyszinTetel with `uq.SetupImage`, DragAndDrop with `uq.CreateGUIHierarchyLabel`, and Tangram. So the name leaks into every subclass.

One option is to keep `uq` and add a property called `manager` that forwards to it. New code could then adopt the better name gradually. I don't want that. It leaves two names for the same object, and the old one would keep appearing in new windows. A straight rename is cleaner. The field is probably declared on the shared window base class, which still needs a look. Renaming it there and updating every reference moves everything to one name at once. The parameter is already `_manager`, so the assignment `manager = _manager` is unambiguous. I also have to update the comment in SetManager so it refers to `manager`, or it will describe a field that no longer exists.

There are a few things to check. If the base field is serialized by Unity, a rename silently drops any values saved in scenes or prefabs. It is probably always assigned at runtime through SetManager, but I need to confirm that rather than assume it. Any subclass or helper that already declares its own `manager` member or local would shadow or collide with the inherited one, so I should search for that name before renaming. The ordering matters too. The manager must still be stored before the base SetManager runs. Otherwise base setup that creates elements would dereference a null field.

Besides the four windows I'm touching, the rename has to reach the base class and every other GUIHierarchyWindowQuiz descendant. It also has to reach any code outside the hierarchy that reads the field. The compiler will flag whatever I miss as long as no `uq` declaration remains, so I won't leave one behind.

A test should pin down that behaviour is unchanged. After calling SetManager with a manager and initialising a KockaKifestese window, the wrapper, both rows, the padding elements, buttons, borders and brush image should exist under the expected parents. Their sprites should come from that manager. The brush image should sit under the first colour button's icon. Because of that, the test needs at least one brush colour configured, since `colorButtons[0]` is indexed directly. A second check should confirm that base setup triggered by SetManager already sees a non-null manager.